On the monthly report tabs, the threshold count labels (such as "Min <= 32.0: 31") get cut off once the day count reaches two digits, so the number is partly or entirely hidden. All four threshold labels should be wide enough to show their full text.

In Form1, the monthly report panel makes a set of labels. Lb5, LBdorain, LbName, LbCity, LbLat and some others get explicit widths. The four threshold labels, Lb1 through Lb4, probably keep the default Label width. Text like "Min <= 32.0: 31" is longer than that default, so the count is clipped. I can't rely on AutoSize here, because these labels sit next to fixed-width neighbours. The simplest fix that fits the existing pattern is to give Lb1–Lb4 a fixed Width of 180, the same as LBdorain and LbLat.

For the test, I'll write a history with a month where the minimum is always below freezing. A month of all-cold readings gives a two-digit count of 31. Then I'll build the March 2025 report and find the labels whose text matches "M?? [<>]= *". I'll check that there are four of them, that the 31 count shows up, and that each label's PreferredWidth is no more than its Width.